The selection frame in SelectionBorderBox selects which value each tween drives by passing raw integers: 0 and 1 for x and y, 3 and 4 for width and height. The meaning of these numbers is kept only in a comment, so a misread channel number could go unnoticed. I want these calls to say plainly which axis or dimension they animate, and I want this to match the model's movement code.

Right now SelectionBorderBox calls TweenTo on _tweenX and _tweenY with channels 0 and 1 to move the frame. It calls _tweenW and _tweenH with 3 and 4 to scale it, and adds _offsetScaleW and _offsetScaleH so a margin is left around the item. Only a comment says what those numbers mean. If the Tween class ever changes its channel numbering, or someone copies a call and changes the wrong argument, nothing points it out. I will pass named constants from Tween instead: TWEEN_X, TWEEN_Y, TWEEN_W and TWEEN_H. Then the comment can go, because the names explain themselves. The model's walk code gets the same treatment, both for its tween axes and for the direction cases from GenericFunctions.GetDirection4DFromAngle.

The constants should be declared on Tween, where the channels are defined, and not as local fields in each caller. That way every user shares one source of truth. Their values have to stay 0, 1, 3 and 4, so that TweenTo keeps the exact behaviour it has today. Channel 2 is skipped, and I am not changing that. A test should check that each constant equals its old literal, and that the frame still ends at the same position and the same offset scale.